The device manager's lookup by device type and its network-availability check use long hand-written loops with flags and early returns. They should be shorter and easier to read. The results must stay the same, since other code relies on both.

Right now GetDevice walks _devices and returns the first device whose Type matches, or null if none does. UpdateIsNetworkAvailable walks the whole list and sets a flag when any device is an IConnection in the Connected state. The flag loop never breaks early, but its result is still just "does any such device exist". Both are plain predicate searches, so List<T>.Find and List<T>.Exists express them directly. Find returns the first match or the default value, which is null for a reference type, so lookup behaviour is the same. Exists stops at the first hit, which only skips redundant iterations. LINQ's FirstOrDefault and Any would also work, but the List methods need no extra import. They do depend on _devices being declared as a List<Device>, which I still need to confirm.

For an empty list, GetDevice still returns null and IsNetworkAvailable becomes false. Tests should cover these cases. When two devices share a type, GetDevice returns the first one. An unknown type gives null. The network flag is true only when at least one connected device implements IConnection. It stays false when the only connected devices are not connections, or when the connections are in some other state.